Several local variables in the ITV2 protocol helper have vague placeholder names: `aux` for the framed packet buffer and for a byte-swap temporary, `dummyPacketLength` for a real packet length, `tmpArray` for a bit-mask table, and `obj` for an enum value. These names hide what the values are, which makes the packet framing, encryption padding and enum-decoding code harder to review and maintain. Please rename them to say what they hold. The protocol behaviour must not change at all: every packet produced and every enum decoded has to stay byte-for-byte identical.

The framing path builds a buffer two bytes longer than `resultBytes`. It puts 0x7e at the start, copies the payload in at offset 1, puts 0x7f at the end, and passes the result to `ReplaceBytes`. That buffer is called `aux`. A little further down, the bytes-to-follow logic also uses `aux`, this time as the temporary when it swaps the two bytes of a two-byte length before setting the high bit with 0x80. Sharing one meaningless name between two unrelated roles is the main readability problem. I will call the first `framedPacket` and the second `firstByte`, since it holds `bytesToFollow[0]` before the swap.

In the encryption padding routine, `dummyPacketLength` is just `unencyrptedPacket.Length`, and the code checks it against a multiple of 16 to work out `extraLength`. Nothing about it is a dummy, so `packetLength` fits. I am leaving the misspelled `unencyrptedPacket` and `finalByteSequece` alone. Fixing them would touch more lines, and those names may appear elsewhere in the method, so that can be a separate cleanup.

In the generic enum decoder, `tmpArray` holds single-bit masks from 0x01 to 0x80, and `i` indexes them alongside the enum values. `bitMasks` describes that. The loop variable `obj` becomes `enumValue`. The logic stays exactly the same: values whose name is "Unknown" are skipped, `i` still increments for every value including the skipped ones, and a value is stored only when the mask at position `i` ANDed with `bt` is nonzero. I am not changing the indexing, so any existing edge case with enums that have more than eight values is left as it is and is out of scope here.

All of these are locals, so no callers or other files need changes. Each new name needs to be checked against its method's scope so it does not shadow or collide with an existing identifier. Tests should pin down the behaviour: the framed output for a known payload keeps 0x7e and 0x7f around the escaped bytes, padding for lengths that are and are not multiples of 16 gives the same sizes as before, the two-byte swap with the 0x80 flag is unchanged, and enum decoding for a sample byte returns the same array.